When doubly charged ions are enabled together with an active neutral loss such as water, the loss species are placed at the wrong m/z. For an ion of charge 2, the water-loss peak is shifted by the full water mass instead of half of it. Those species therefore never match real data. The shift in m/z should scale with the ion's charge so that multiply charged loss species land where they actually appear.

When the species list is built, each neutral-loss variant copies its parent's species string with a "[-formula]" suffix. It sets LowestMz to the parent's LowestMz minus the loss's MonoisotopicMass, sets BaseMz to that new LowestMz, then copies Z and the tolerance multiplier. The existing comment even states that the shift is the full loss mass whatever Z is. That holds only for singly charged ions. A neutral loss removes mass L from the ion while its charge stays the same, so the m/z moves by L/|Z|. I divide by Math.Abs(ss.Z) so that negative charge states shift in the same direction as positive ones. I keep the fix at this subtraction rather than rebuilding the loss species from a recomputed formula, because the parent's LowestMz already carries the adduct and charge handling. Z=1 species, including dimers at charge 1, are unchanged by this.

For the test, I use tryptophan (C11H12N2O2) with the charge range maximum raised to 2, dimers on and the first neutral loss activated. I assert that the list has 18 species, and that the (M+2H)+2, (M+2Na)+2 and (M+2NH4)+2 water-loss species sit at 94.0469, 116.0289 and 111.0735. I also extend an existing test so that each result must carry a chromatogram peak within 0.02 of the compound's retention time.